The startup coordinator that restores state after a language restart calls its own private helpers with an explicit `this.` prefix. Other recent cleanup in the app drops redundant qualifiers, null-forgiving operators, unused locals and stale names, so this style stands out. I want the redundant `this.` qualifiers gone from the calls that log best-effort snapshot deletions and restore scheduled actions. Behaviour must not change: the same outcomes, deletions and log calls in every branch. The aim is consistent, quieter code that passes the project's style checks without suppressions.

`LanguageRestartStartupCoordinator` is a sealed class with a primary constructor. It reads the restart snapshot and handles each read outcome. For Invalid, Expired and unknown outcomes it logs, calls `settingsStore.TryDeleteLanguageRestartSnapshotBestEffort(expectedRestartId)`, passes the result to `LogBestEffortDelete` with a reason of "invalid" or "expired", and returns `SnapshotInvalid`. In the restore paths it calls `RestoreScheduledIfPresent(snapshot)` in three places: after a passive restore, after a successful active restore, and when the deadline has expired. Every one of these calls is written as `this.X(...)`. The rest of the class already uses captured parameters such as `logger`, `controller` and `persistenceCoordinator` without any qualifier, so the `this.` prefixes are inconsistent noise, probably flagged by the project's style analyzer.

The fix is to drop the `this.` qualifier at those six call sites and nothing else. I'm not turning the helpers into static methods here. `LogBestEffortDelete` probably uses `logger`, and `RestoreScheduledIfPresent` probably uses captured state, so changing their signatures would be a separate decision. I'm also not restructuring the repeated delete-and-log pattern across the three failure branches. That would widen a pure style edit into a refactor, and the duplication is small and readable.

I need to check that removing the qualifier does not change which member each call binds to. The risk would be a captured primary-constructor parameter or a local with the same name as `LogBestEffortDelete` or `RestoreScheduledIfPresent`. That seems unlikely given those names, but I'll confirm the build still resolves them to the instance methods. Nothing outside this class needs to change for this part. The related cleanups in `App`, `MainWindow`, `ApplicationOrchestrator` and `AppController` are the same kind of tidying in their own files.

No new tests are needed because behaviour is identical. The existing coverage of the startup coordinator should still pin down the key points. Invalid, Expired and unknown read outcomes should each return `SnapshotInvalid` and attempt a delete. A passive snapshot should yield `PassiveRestored` and still restore scheduled state. The active success path and the deadline-expired path should still call the scheduled restore. If any of those tests are missing, the deadline-expired branch is worth adding, since it clears the snapshot, sets the display preference and restores scheduled state in one go.